In multiplayer, a client's water tanker commands (pumping water in, filling jars) are not covered by any test, so nothing shows the host performs them and the client actually gets filled jars and the right feedback. We need a multiplayer test proving a client's tank commands run on the host and fill the client's jars.

The test suite already checks that a client-triggered trailer winch runs on the host, using the host log and the replicated vehicle state. Tanker actions have no such check. When a client activates selrefen_tank_pump_in or selrefen_tank_fill_jars, the request should travel to the server as NetPackageSelrefenRoadmasterTank. The host should do the work and log it, and the result should come back to the client both as a tooltip and as items in its bag. Testing only on a single player would miss any of these hops breaking.

I am adding a Fact to MultiplayerTests. It spawns vehicleSmartFifthWaterTanker next to placed water, lets the client join and stand close by, then runs the pump and waits enough frames for a 2000 L fill. The test then gives the client three empty jars and fills them. It should pin the client's send log, the host's pumped-in log, both client tooltips with their exact liter counts, and drinkJarRiverWater x3 in the client's bag. The bag is read only from the output after "client state me", so earlier state dumps cannot produce a false match.